The little "?" button at the right of the ping panel, the one that opens the tip dialog, still has the designer's default name, simpleButton1, and its click handler is named to match. Nobody reading the panel code or the tests can tell what the control is for without opening the designer. The button should get a name that says it is the tip button, with its handler renamed to match. Its position, size, caption and dialog must stay exactly as they are. The UI test that clicks it must keep finding it.

Right now the panel's designer file declares a SimpleButton field called simpleButton1. It is placed at (581, 11) with size 17×26, tab index 5 and the text "?". Its Click event goes to simpleButton1_Click in the code-behind, which creates a Tip and calls ShowDialog. Nothing in its behaviour is wrong. The problem is only the name. Most other controls here follow a short prefix convention: sbPing, tePing, gcPing, gvPing. This one stands out as an unnamed leftover. I'll rename it sbTip, which matches the sb prefix of sbPing and says what it opens.

The rename has to be done consistently everywhere the name is used. In the designer that means the field creation in InitializeComponent, the comment header and property block, the Name string assigned to the control, the event wiring, the Controls.Add call and the private field declaration. In the code-behind the handler becomes sbTip_Click, so that it matches the event wiring. The Name string matters beyond the compiler. It is what the designer serializes, and it is the runtime name of the control. Leaving it as "simpleButton1" would make the field name and control name disagree. Location, size, tab index and caption stay untouched, so the layout does not move.

The compiler will catch a missed field or handler reference. The UI test is different. It reaches the button through reflection with App.Field<SimpleButton>(form, "simpleButton1"), so it would only fail at runtime. That string has to become "sbTip". The test should still click the button, let the closer dismiss the dialog, and assert that the dialog title is "提示". That check pins down that the renamed button is still wired to the same Tip dialog. I should also grep the project for any other string or reflection reference to simpleButton1.